The business classes refer to the data-access interfaces and the data factory in inconsistent ways. In this file every DAO variable is written as Dados.IRespBicoDAL and built through Dados.FabricaDeDados. Other files use prefixes such as INT., DAL., IDAL. or a fully qualified Controlador path for the same kind of declaration. This makes the code noisy, harder to read and fragile whenever those namespaces are reorganised. The same declarations should be written plainly, without the qualifier, and behave exactly as before.

Today each method in this file that reaches the database declares its DAO as Dados.IRespBicoDAL and fills it from Dados.FabricaDeDados.FabricarRespBicoDAL(). This happens in the collection queries, the single-record queries and the responsibility-control routine that also builds BicoBP and CartaoRfIdBP. Nothing is broken at runtime. The problem is that the Dados. prefix is one of several qualifier styles across the business layer. Elsewhere the same pattern is written with INT., DAL., IDAL., Comum.Excecoes. or BriviLio.Valor.Controlador. The qualifier ties each call site to a specific namespace layout.

I am dropping the qualifier and leaving IRespBicoDAL and FabricaDeDados unqualified. I am not switching to full qualification everywhere, because the short form matches the other files that already write FabricaDeDados bare. Adding an alias per file would just be another local convention. This only compiles if both names resolve in this file. That probably means the Dados namespace is imported at project level or at the top of the file, and I still need to check that. I also need to make sure no other IRespBicoDAL or FabricaDeDados type is imported, because that would make the short names ambiguous.

I am leaving Common.DbDataReader as it is, since that is a different qualifier and outside this cleanup. The same edit is made in the PessoaBO, TipoCTeBO, TipoCorrecaoNotaSaidaBO, NotaEntradaBP and CaixaBP files. The check here is a clean build with no ambiguity errors. Existing tests for the RespBico queries should pass unchanged, because the factory call and the returned DAO are the same.